Order items misbehave in several related places. When an item is loaded from the database, its transaction mode stays stale, so a bonus (neutral) item can be saved wrongly once the order is reopened. Converting bundles to units divides where it should multiply, so 2 bundles of 12 should give 24. Setting a total on a neutral item stops later price or discount changes from recalculating. The rounded-discount path never updates the total. The per-order counts use the item's own ID and fail on empty orders. These totals and counts need to be correct.

Today the item keeps two pieces of transaction state: the numeric code in vtipotransacao and the enum mode exposed as ModoTipoTransacao. Only the TipoTransacao setter keeps them in step, because it calls TipoTransacao.CarregarTipoTransacao. CarregarItem assigns vtipotransacao straight from the row, so a loaded item keeps whatever mode it had before. A bonus item reloaded into an order therefore does not report Neutro, and any logic in Pedido.Editar that depends on the mode probably treats it as a sale. The simplest fix is to load the code through the setter. ValoresDefault still assigns the field directly, so I'll leave it as it is and only correct the comment about it.

The discount logic is guarded by vfc_origem, which stops the price, percentage and total setters from feeding back into each other. The setter that claims OrigemAcao.PreçoTotal releases it back to Nulo only inside the branch that actually recalculates. For a mode that doesn't add to the total, such as a neutral bonus, the origin stays set to PreçoTotal. After that, PrecoDesconto and DescontoPorcentagem on the same object silently skip recalculation. This matters when one object is cleaned by Novo and reused for the next item. I'll release the origin at the end of that setter whenever it is still PreçoTotal. That is cleaner than resetting the origin in every other setter. Separately, in the rounding branch of the percentage path, CalcularPrecoLiquidoComCorrecaoDesconto sets the net price and the corrected percentage but never refreshes the total. I'll call CalcularTotalItem there when the origin is Desconto, matching the non-rounding branch, so a total that is driving the calculation isn't overwritten.

CalcularQuantidadeColetivoEmIndividual divides bundles by units per bundle. The name and intent call for multiplication, so I'll multiply and rewrite the summary, which describes it as the same division as the sibling method.

The parameterless QuantidadeProdutosPedido and QuantidadeItensPedido pass vid, the item's own key, as the order key. They should pass vidpedido. As I understand it, the product count query returns one row per distinct product, not a single scalar, so reading the first cell is wrong. It also throws on an empty order. Returning Rows.Count gives the number of products and yields 0 when there are none. The items query sums quantities, and for an empty order the sum comes back as DBNull, so float.Parse fails. I'll map DBNull to 0.

The Pedido side needs a look as well. The ItensPedido setter clears the old list before assigning, so assigning the same list to itself empties it. Editar aliases vItensPedido as lstitens and removes from it, which shrinks the order's own list. Those should change together: clear only when a different list comes in, and work on a copy in Editar. Otherwise calling Editar twice, or self-assignment, loses items.

Tests should cover several cases. A loaded bonus item should report Neutro and save through Editar. One object reused after Novo should recompute the percentage and total from a discounted price, for example a gross price of 10, quantity 2 and discounted price 9, giving 10% and 18. Rounding should produce a price of 9 and a total of 18. 2 bundles of 12 should give 24. The counts should be taken through a loaded item's order, with 0 for an order that has no items. Repeated Editar calls should keep the item list intact.